A class type parameter with a constraint, such as T in "where T : IComparable<T>", is currently treated as if it had no capabilities. Variables of type T should pick up the library flags of their constraints, so that T counts as comparable, while the Java type text stays T.

When VariableMapping handles a non-delegate variable, it calls SetLibraryFlags with the Java type and its generic argument count. For a class type parameter like T, the only type it passes is T, which means nothing to the library. So a T declared as comparable gets none of the IComparable flags, and the code that uses those flags treats it as a plain type. The constraints themselves were never kept: both LineScanner and Project push each class with an empty constraint dictionary.

My fix starts upstream. I parse the where clauses into a per-parameter list with Project.TypeParameterConstraints, pass that list to PushClass, and expose a lookup on the tracker that searches the current class and the classes enclosing it. In the mapping, for each constraint I split its name from its type arguments and call SetLibraryFlags with the Java name and the argument count. The JavaType text stays untouched, because Java still has to say T. This only adds flags. When T has no constraints the lookup returns null, so I loop over an empty list instead. Tests should cover three cases: a constrained T becomes comparable, a T in a nested class picks up the constraints of the class around it, and a clause with several constraints, such as "where T : A, B", sets the flags of each one.